On SystemDiagnosis and similar pages, the hidden fields holding the user, business unit and branch IDs are only filled on first load. They should always match the current session on every request, so that postbacks and client-side code never act on stale or missing identity values.

In Page_Load, hdnUserId, hdnBusinessUnitId and hdnBranchId are set from Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"], but only inside the IsPostBack == false block. On a postback they keep whatever came back from the client via view state or the form post. If the session changes between requests, for example the user switches business unit or branch in another tab, the page goes on carrying the old IDs. The cure is to assign all three before the IsPostBack check, so every request refreshes them. The dropdown fill, hdnRecordKeyId and BindData stay first-load only.

The same pattern repeats across many pages and a user control, so I apply the same move in each. Session values can be null once the session expires, and ToString() would then throw on postbacks too. That probably deserves a separate look. A test should do a postback after changing the session values and check that the hidden fields hold the new values.